In the transformer panel, tapping the main tower or side tower label can open the custom picker more than once for a single tap. This happens once the panel has been set up more than one time. Each setup seems to leave another tap handler attached, so the picker stacks up. A tap on either label should open exactly one picker, however many times the panel has been initialised. That keeps the selection flow predictable.

Right now InitMainSourceTapped and InitSideSourceTapped each create a new TapGestureRecognizer. They subscribe a Tapped handler that calls CustomPicker.GetInstance().InitCustomPicker and add the recognizer to MainTowerSelectdLabel or SideTowerSelectdLabel. Nothing ever detaches the previous recognizer. These init methods probably run again when the detail data refreshes, though I still need to check where they're called from. If they do, each label gathers several recognizers, and one tap fires every handler, opening the picker repeatedly.

I'll keep the recognizer each method creates in a field on the view, one for the main tower and one for the side tower. At the start of each init I remove the stored one from the label before building and adding the new one. That way a rebuilt handler still captures whatever it needs fresh. The alternative is creating each recognizer once and guarding with a flag. That would also work, but the handlers read viewModel.pageModel at tap time anyway, so either would be fine. Replacing the recognizer is the smallest change to the existing structure. On the first call the stored field is null, and removing null from GestureRecognizers should just return false and not throw. That's worth confirming. A test should call each init twice and assert that the label holds exactly one TapGestureRecognizer, and that one tap triggers the picker once.